In the fame tier upgrade info builder, the boolean that controls whether a chapter row is shown is called isSatisfiedPart1. The name suggests a condition that has been met, but it only records whether a chapter exists, meaning we are not in free mode. Please rename it so readers understand what it controls. Behaviour must stay exactly the same.

Right now the flag is set from CurChapterNumber != -1. That flag does three things. It adds one to infoCount so the array has room for a chapter row. It decides whether infos[0] gets filled with category 1 and the localized chapter condition text. It sets the starting partIndex for the room and facility rows, 1 or 0. The comment above it already says the chapter row is left out in free mode. The name isSatisfiedPart1 does not match that. It sounds like a check on whether some requirement has been satisfied, and someone reading it could think a non-free chapter sometimes gets skipped. Calling it hasChapterRow describes what it actually governs.

This is only a rename of a local variable, so I change the declaration and all three uses together. There is no logic change, and infoCount, the row indices and part2_endIndex come out the same. I'm not touching the "Part 1/Part 2" comments. Since behaviour doesn't change, existing expectations should still hold. A quick test could check that free mode (chapter -1) gives rooms plus facilities rows and that otherwise row 0 is the chapter.